This helper file no longer builds. It still imports the separate GateWayCommon and LocalIFaceSqlerver namespaces, but the project now keeps its shared device and gateway types inside DeviceCommon. The file should compile against that, and its file-open helper should keep working unchanged.

Right now the file brings in the GateWayCommon and LocalIFaceSqlerver namespaces. The surrounding work moves the shared types into the DeviceCommon namespace itself (functions, IR codes, project enums, building structures). So the old namespace import has to go. In its place I'll add a static import of DeviceCommon.GateWayCommon, so the gateway helper members called without qualification still resolve. The LocalIFaceSqlerver import can probably be dropped, though I still need to confirm nothing in this file relies on it.

The static import pulls more names into scope. Inside the static method OpenFileDialog(strFilter, strCaption), the bare name OpenFileDialog, used for the dialog type, now risks resolving to something other than the WinForms class. I'll write System.Windows.Forms.OpenFileDialog in full rather than add an alias that would touch the whole file. The filter, FilterIndex and RestoreDirectory handling stays as it is. A test should show that the helper still opens a WinForms dialog with the given filter and returns the chosen path, and that the other gateway helper calls in this file still compile to the same members.